Two problems show up with route data. When routes are loaded, any route without an id is dropped from the user's full route list, so that list ends up shorter than what was fetched. Separately, the average speed reported for a track segment is wrong. Every positive sample should count equally in the average.

In the route-loading callback, `allUserRoutes` is built only from routes whose `id` is non-null. The day filter that fills `userDayRoutes` runs on the full `result` but sits inside that id check. So routes without an id are missing from `allUserRoutes`, and if none of the fetched routes has an id, `userDayRoutes` is never filled either. I'll take `result` as-is for `allUserRoutes` and run the date filter on it directly. Whether anything downstream relies on `id` being non-null still needs a look.

In the segment statistics, `avgSpeed = (current.Speed + avgSpeed) / 2.0` is an exponential blend, not a mean. Each new sample carries half the weight, so the result is skewed toward the last few readings. I'll keep a `speedSamples` counter and update with the incremental mean, `avgSpeed += (Speed - avgSpeed) / ++speedSamples`. This avoids a separate sum-then-divide step, and the `> 0` guard still skips stopped samples. A test should check that speeds 10, 20 and 30 give an average of 20, that zero speeds are ignored, and that a fetched route with a null id appears in `allUserRoutes`.